The "no auto change" checkbox in the hardware PV settings stays ticked after loading a value that doesn't have that flag, so the UI shows stale state. Separately, clicking in the linearization points grid's third column sometimes acts on the wrong row or misbehaves when the header is clicked. Both should reflect the actual clicked row and loaded value.

When the hardware PV value is parsed, Hard_PV_chk_NoAuutoChange is set to true and 0x200 is subtracted from num when that bit applies, but nothing ever clears the checkbox otherwise. If a previous load ticked it, a later value without the flag leaves it ticked. I'll add an else branch that sets Checked to false, so the checkbox always mirrors the current value before the switch on num runs.

In the linearization grid's cell handler, column 2 is checked but the row is taken from Lin_Value_dgw_LinPoints.CurrentRow, which need not be the clicked row, and header clicks arrive with a negative RowIndex. I'll guard with e.RowIndex >= 0 and read Rows[e.RowIndex] instead. Tests should cover reloading a value without the flag after one with it, clicking a non-current row's button cell, and clicking the column header.